The zombie collection test opens a zombie's detail dialog and closes it again, but it never checks that the 3D zombie model appears in the dialog or that it is cleaned up when the dialog closes. A leftover model, or a silent engine exception along the way, would slip through. The test should catch both.

The test currently taps a zombie entry, waits, and checks the game state and the kill-count text. It then taps ZombieDialogBack and moves on to the NewIcon flags. Nothing checks the model under ZombieDialog/ZombieLocator/ZombieTex. If closing the dialog fails to destroy the instantiated model, repeated opens would probably stack copies under that locator, and the test would still pass. Exceptions thrown during the dialog or back transitions would also go unnoticed.

I'll take the ZombieTex transform while the dialog is open and assert it has exactly one child. I'm marking that line pin010 so it can be referenced. After the back tap and wait, I'll assert the same transform has zero children. Counting children is simpler and sturdier than checking a particular model by name, and it catches both a missing spawn and a duplicate spawn. After returning to STAGE_SELECT, and before quitting, I'll assert EngineHost.Exceptions is empty so the whole navigation runs without errors. No production code needs to change for this.